Paragraph and heading style names in the ODF output go into the text:style-name attribute as they are. If a style name contains a quote, ampersand or angle bracket, the resulting content XML is malformed or means something else. Style names should be escaped so the document is always well-formed.

In the heading writer and the paragraph writer, the name that builder.ParagraphStyleFor returns is put straight into the text:style-name attribute through string interpolation. That name probably comes from the source document's own styles, or is derived from them, with defaults like "Heading_20_" plus the level or "Standard". So nothing guarantees it is free of ", &, < or >. The file already has an EscapeAttr helper for attribute values, and using it at these two call sites is the smallest fix. The other choice is to clean names inside ParagraphStyleFor, but the same name probably also appears in the style definitions, and that would need a separate look so the references and definitions still match.

The level is an integer and stays as it is. A null style name still produces a plain text:p. A test should build a paragraph and a heading whose style name contains a quote and an ampersand, then check that the output parses as XML and the attribute round-trips to the original name.